The connection state kinds have been reworked, and the auto-reconnect decision still checks the old set. A session the server refuses, one that is busy elsewhere or displaced, or one waiting for activation must stay stopped. Ordinary disconnects and rate limits should keep retrying.

ShouldAutoReconnect returns true for every kind except a hard-coded group: LostConnection, PluginUnavailable, FocusFailed, SessionMismatch and ConnectFailed. The new ConnectionState record is built on a different set of kinds, so that group no longer matches the model. The terminal outcomes are now Rejected, BusyElsewhere, Displaced and PendingActivation. In each of these a retry would be refused again or would fight another client. AgentBusyLifecycle is also being updated to treat these four kinds, plus ShuttingDown and Disconnected, as the end of a wait.

I keep the "is not" deny-list shape and do not switch to an allow-list. That way, transient kinds such as Disconnected, Reconnecting and RateLimited retry by default. The doc comment already describes the rule as "except the ones listed here". ShuttingDown still returns true under this rule, so I need to check that callers do not consult it during shutdown. I also need to check that the delay logic reads RetryDelay back for RateLimited. Tests should assert false for the four terminal kinds and true for Disconnected, Reconnecting and RateLimited.